The high-score screen's label-drawing code is cluttered with needless constructs: a Rect wrapped inside another Rect, and an empty string prepended to values that are already strings. I want these GUI.Label calls simplified so the code is easier to read, without changing what is drawn or where.

The placeholder label, which shows while highScoresString is shorter than 50 characters, builds a Rect and then passes it to the Rect constructor again. That yields the same rectangle with an extra copy and harder reading, so I'll construct it once from Screen.width/28, 30 * i, Screen.width / 2 and 30. In the score rows, string.Empty + segments[0] and string.Empty + segments[1] concatenate an empty string onto values that are probably already strings from splitting the entry. I'll pass segments[0] and segments[1] directly.

The positions stay the same: namesSpace for the name column and Screen.width / scoreSpace for the score column, both at 30 * i. The text stays the same too. One thing to confirm is that segments really is a string array. If it held something else, the concatenation would have been doing a conversion I'd need to keep. A check should pin down that names, scores and the placeholder message render at the same coordinates with the same text as before.